Dragging the level tracker can freeze the game. Pressing inside its area or moving the mouse while dragging can leave the UI stuck, and one drag path can also fail with an index error. When the drag is released, the fling speed is measured over an inconsistent range of older mouse samples, so the glide after release varies between handlers. Pressing and dragging should always respond, and every handler should measure fling speed the same way.

Several loops in the LevelTracker drag code never advance. The loop that seeds History on press steps with `i += 0`, and the history-shift loop during a drag steps with `num2 -= 0`. Once either one runs, its condition never changes, so the frame never finishes. Another shift loop starts at `History.Length - 0`, which reads one slot past the end of the array before it does any work. The fix is to use real `++`/`--` steps and start the shift at `History.Length - 1`. I'm keeping each loop's shape and bounds otherwise. The bodies are odd too: one writes only History[0] on every pass, and another copies a slot onto itself. Those need a separate look and I'm not reshaping them here.

The fling estimate adds the latest step to the difference between History[0] or History[1] and an older slot. That older slot is currently History[3] or History[5], and the other handlers use still other indices. I'm setting it to History[2] everywhere, so each handler reads the same span. This assumes History has at least three entries, which still needs checking where the array is created. The same fixes apply to the other LevelTracker files and to the array-copy loops in ResourceHelpers. Tests should confirm that pressing and dragging inside the region returns without hanging, that the shift path throws no out-of-range error, and that the fling velocity depends on History[2].